The MinID login integration test runs its login flow inside a separate application domain. When one of the checks in that flow fails, the test result does not say which check failed or why. The failure arrives as a confusing cross-domain error, or the original message is lost. We want a failing run of this test to report the actual failure text and stack from inside the flow, so a broken login is quick to diagnose. A passing run should behave as it does today.

The test builds a fresh AppDomain, sets `.appVPath` and `.appId`, and calls `domain.DoCallBack(LoginFlow)`. `LoginFlow` does all the real work. It writes the SP certificate to a temp pfx, starts an `HttpListener` on a free loopback port as a fake identity provider, and configures `Config.Init`. It then drives `Manager.Instance.Authenticate` and `AssertionConsumer.Instance.PerformLoginByHTTPArtifact`, and asserts on the redirect, the relay state and the resulting `AuthenticatedArgs`. A finally block closes the listener, deletes the pfx and clears `HttpContext.Current`. Every `Assert` in there throws inside the child domain.

That is the problem. An exception thrown in a callback has to be marshalled back across the domain boundary to reach the test runner. Assertion exceptions do not make that trip. They probably fail to serialize, or their types do not resolve cleanly on the other side. So instead of "Expected 4, actual 3" I get some marshalling error, and I have to go back into the flow to find what really went wrong.

The simplest fix is to carry the failure across as plain text, since strings always cross domains. I will wrap the whole body of `LoginFlow` in an outer try/catch. The catch stores `ex.ToString()` with `AppDomain.CurrentDomain.SetData("failure", ...)`. In the test method, right after `DoCallBack`, I read it back with `domain.GetData("failure")` and call `Assert.True(failure == null, failure)`. That way the full message and inner stack show up as the test's failure text. I considered a `MarshalByRefObject` result holder or a custom serializable exception. Both add a type whose only job is to carry a string. `SetData`/`GetData` already exist on the domain, and the test already uses `SetData` for its setup values, so this fits the style.

The outer try must enclose the setup too, not only the assertions. Writing the pfx, picking a port and starting the listener can all throw, and those failures deserve the same readable report. So the file write, `FreePort` and `idp.Start()` move inside the new outer try. The existing inner try/finally stays as it is around the flow. Cleanup therefore still runs before the catch records the exception. The listener is closed, the pfx deleted and `HttpContext.Current` reset whether the flow passes or fails. I will add a short comment on why failures travel as text, because otherwise the catch-all looks like it swallows errors.

Edge cases matter here. If cleanup itself throws, for example the file delete, that exception replaces the original one and gets reported instead. That is acceptable for a test, though worth knowing. On success nothing is set, `GetData` returns null and the assert passes. The read has to happen before the domain is unloaded, so it goes inside the test's try, ahead of its finally.

To check the plumbing, a deliberately failing check inside `LoginFlow` should make the test fail with that check's own message, not a serialization error. An exception during setup, such as a bad pfx, should surface the same way. The normal run should still pass, with the existing checks unchanged: the `/sso?SAMLRequest=` prefix, no return URL leaking into the relay state, the artifact reaching the resolver, and uid, security level, session index, return URL and `RelayState` matching.